The network-state enum shared by the plug-in has been cleaned up. Its members now have consistent, neutral names, and the same states are no longer spelled differently across files (SBOX_Online, Connected, Online_Idle, online and so on). This file still switches on the old SBOX_-prefixed names for online, offline and the connect/stop transition, so it no longer builds against the updated enum. It needs to use the new names. Button images, enabled state and click handling for the online toggle must behave exactly as before, so the rename causes no visible change.

This file has two switch statements on eDeviceManager_NetworkState. The first sets the online toggle's image, and its comments say it also sets the pushed and enabled state. The second handles a click on that toggle. Both still use SBOX_Online, SBOX_Offline and SBOX_ConnectStopping. The other files being updated alongside this one move to Online and Offline, replacing Connected, Not_Connected, Online_Idle and lowercase online. So the enum now probably exposes Online, Offline and a single in-between state, InProgress, which covers the "Connect:Trying oder OnlineTry oder OfflineTry" case the comments describe. The old names probably no longer exist, and this file fails to compile.

The fix is a one-to-one rename of the case labels. The branch bodies stay as they are. The Online branch still picks image index 1 when at least two images are present, and Offline picks index 0 when at least one is present. A click while Offline still tries to connect and ignores a failed switch. A click while Online still calls SetNetworkOffline(false), and the click-handler case for the in-between state still only breaks. I considered adding extra arms or a catch-all, but that would change behaviour, and I want the rename kept separate from any logic change. Whatever the enum's other values are, including the State_Unknown that another file still uses, they keep falling to whatever handling these switches already have.

One thing to check is that InProgress really does mean the old connect-or-stopping state and is not something narrower. Any remaining references to the SBOX_ names elsewhere in the project also still need a search. For testing, I would drive the control through Online, Offline and InProgress. I would then confirm the same image index, the same enabled and pushed state, and the same SetNetworkOffline call on click as before.